The agent session-policy service no longer builds. The shared model and helper code it relies on have been consolidated: the old enum types and member names it uses are gone, the domain cache exposes the NetBIOS name under a different property, the domain-id lookup and the log helper take different arguments, and some namespaces it imports no longer exist. The service needs to compile and run against the consolidated model again. Logon, lock, unlock and logoff handling, denial logging, syslog output and action-status updates should keep working, using the new shared enums.

Today the service that handles agent session-policy requests refers to several types that the rest of the solution has dropped. It compares the policy status to PolicyLevelEnum.User. It checks user and AD-object scopes against UserTypeScopeEnum.Agent and UserTypeScopeEnum.Off. It picks syslog children such as LogonEvent_Success and LockEvent_Success. It records denials with AccessDeniedReasonEnum. It marks actions with ActionStatusItem.Delivered. It matches the user's domain on NetbiosDomainName, and it passes a LogEventLevel to LogHelper.Write. The neighbouring services are moving to UserTypeEnum and UserActivityEnum and to the new LogHelper signature, which takes a log text, a numeric exception id, an error flag, data and a method name. So this file has to follow or the project stays broken.

Most of the work is remapping each old member to its counterpart. The policy service now treats Protected and Unprotected as the scopes that make a user or group eligible, so the old Agent scope becomes UserTypeEnum.Unprotected. The "no policy, status says skip" check and the Off scope both become UserTypeEnum.None. I'm assuming the old and new values line up, and I still need to check each pair against the enum definitions, not just the names. Syslog children map by meaning: LogSuccessLogonOperations, LogLockLogonOperations, LogUnlockLogonOperations, LogLogoffLogonOperations and LogFailLogonOperations. For denials, the old Concurrency and MultiLogon reasons become AccessDeniedEnum.RemoteLimitZero and MaximumOpenSessionReached. Probably the new syslog set only has a multilogon child for these, so both go to LogMultilogonOperations. The null-reason fallback stays UnDefined under AccessDeniedEnum. The action status becomes ActionStatusEnum.Completed.

I keep this as a direct rename, not a set of local constants or an adapter enum. Keeping the old names alive would split the vocabulary, and the other services are already using the shared enums directly. The same goes for the domain match. The cache entity now exposes NetBIOS, and the syslog messages in this file already build names from oUserDomainData.NetBIOS. Matching on that same property keeps the file consistent.

A few smaller signature changes follow. _domainsService.IdResult now needs a second boolean, and I pass false. What that flag controls still needs a look in the domain service, so that I don't change how user and computer ids resolve. The idle-time sum over aSessionData.Events probably now yields a wider type than the session column, so it needs an explicit int cast. The catch block passes a numeric id, 11016, where it used to pass a log level. The unused usings go: the misspelled Interaces namespace, the system enums namespace, the static EventProcedures import and the license namespace.

One edge case deserves care. The skip condition mixes && and || without parentheses. Changing only the enum keeps the precedence as it was, so a missing policy with a None status, or any disabled policy, still allows logon without a session record or stored event. The 2001 unlock branch still depends on the None scope to trigger the multi-session check. That value's meaning has to match the old Off.

Tests should pin down several cases. Logon is allowed when the policy is disabled. The lock, unlock and logoff activity codes 1002/2002, 1001/2001 and others each map to the right syslog child. Both specific denial reasons log as multilogon, and other reasons log as fail. A null denial reason is stored as UnDefined. An action is set to Completed. A user whose domain NetBIOS name matches the cache resolves correctly.